The tank selection screen keeps the number of the tank currently on screen in a private field called `temp`. The name says nothing about what it holds. Anyone reading `Tankselected` or the arrow handlers has to trace every assignment to learn that it mirrors the browsed tank and becomes `GameRecord.SelectedTank`. The same vague name appears in several other scripts, where it means unrelated things. I want this field to have a name that says it is the browsed tank number. Behaviour must not change: the same tank should be stored, starting from tank 1, and the value should survive reopening the panel.

Right now `temp` is a private int that starts at 1, matching the tank that `Start` shows first. Each branch of both arrow handlers, one for each index from 1 to 5, updates the sliders, labels, price and `GameRecord.TankSpeed`/`Tankhealth`, then sets `temp = index`. `Tankselected` later writes `temp` into the static `GameRecord.SelectedTank`, and the marker check in `Update` compares against that value. Closing the panel deactivates it rather than destroying it, so `index` and `temp` keep their values if it opens again. The doc comments already explain all of this, but they have to say "through temp" because the name carries no meaning.

The problem is readability, not behaviour. `temp` usually signals a throwaway local, yet here it is state that lives as long as the component and decides which tank the game records. The project also uses `temp` elsewhere for level minus tank, a coin balance, a fade timer and a spawn slot. A search for it turns up a mix of unrelated meanings. The name should be `browsedtank`, which says that it tracks what the player is browsing and not yet what they have confirmed. That matters because `GameRecord.SelectedTank` only changes when `Tankselected` runs.

The code suggests an alternative: drop the field and have `Tankselected` read `index` directly, since every branch copies it anyway. I'm not doing that. The copy happens only inside the branches for 1 through 5. If `index` ever held a value outside that range, the field would keep the last valid tank while `index` would not, so the two are not strictly interchangeable. Merging them would be a behaviour change hiding inside a cleanup. A pure rename keeps the result identical and is easy to review.

As for edge cases, the initial value of 1 has to stay, so pressing select without browsing still records tank 1. The field carries no serialization attribute and is private, so Unity probably has no inspector data stored under the old name that the rename could lose, though that is worth confirming in the scene. The comments that mention `temp` need updating too: the summary on `Tankselected`, the note on the tank 2 branch, and the explanation beside `SetActive(false)`. Otherwise they will point at a name that no longer exists. The `Debug.Log` text in `Tankselected` already says "selectedtank" and can stay as it is.

The sibling scripts get the same treatment with names that fit their own meaning: `levelminustank` in the enemy firing, level warning and UI damage checks, `balance` in the camouflage purchase, `timeleft` in the blood splatter fade, and `slot` in the enemy spawn picker. Each stays local to its own class, so nothing crosses files. I just need to catch every use inside each file so they all still compile. Log strings such as "Temp : " in the spawn picker are output text, not identifiers, so they can stay as they are.

A test, or a quick play-mode check, should confirm that browsing to a tank with either arrow and then selecting stores that tank's number in `GameRecord.SelectedTank`. It should confirm that selecting before any arrow press stores 1. It should also confirm that closing and reopening the panel, then selecting, still stores the last browsed tank. The check should show that the speed values written for each tank are unchanged, for example 75 for tank 3.